The language-switch test in the menu tests does not exercise what a user does. It checks that the language button becomes visible, then calls PerformClick on a menu item directly. It never opens the menu from the button, never checks that the button sits inside the window, and never checks that Ctrl+L hides the button again. The test should follow the user's path: press Ctrl+L, click the button, and pick DEUTSCH from the menu with the arrow keys and Enter. It should then confirm the saved language, the checkmarks, the notice, and that Ctrl+L hides the button.

Right now the test presses Ctrl+L and asserts only that m.btnLang.Visible is true. It then reads CMLang's items sorted by text, clicks the first one programmatically, and checks Language.txt, the Checked flags and mBoxes. That would still pass if the button lay outside the client area, if clicking it did not open CMLang, or if keyboard navigation in the menu were broken. The test also leaves the button visible when it ends.

Clicking the button blocks while the popup menu runs, so I can't drive the menu after PerformClick returns. I attach to CMLang.Popup instead. The handler records the texts shown and queues the right number of {DOWN} presses with SendKeys.Send, one more than DEUTSCH's index, then {ENTER}. The menu order doesn't matter because I search by name. The first item chosen raises a message box, and the shared runner now takes a box only when it is the active form. So after the click I wait with Until for mBoxes to fill before reading Language.txt. Once the menu has closed, I re-read the sorted items to check that DEUTSCH is checked and ENGLISH is not.

This depends on Key now sending real keystrokes through SendKeys after focusing the form, instead of invoking OnKeyDown. The Job7 test is reordered in the same spirit. The finished test should pin down that the button is visible and inside m.ClientRectangle, that the menu shows exactly DEUTSCH and ENGLISH, and that picking the language the program started with adds no second notice. It should also check that a second Ctrl+L hides the button.